Exported texture atlases come out too narrow whenever the last row of packed textures is narrower than an earlier row. Wider rows then either run past the atlas edge or overlap other textures. The atlas should always be wide enough for its widest row, both normally and after textures have been scaled down to fit.

Separately, the exported LDraw geometry (the triangle "3" lines and edge "2" lines) is written with the user's regional number format. On systems that use a comma as the decimal separator, the output files break. Coordinates should always use a period.

The atlas builder packs textures in shelves. It does a first pass that walks the texture list. num1 grows across the current row, num3 and num4 hold the current texture's width and height, and num5 tracks the height of the open row. When the next item would push the row past MaxTextureSize, the row wraps and num2 accumulates the finished row heights. If the result is too tall, a second pass rescales every texture by a ratio and repacks the same way, accumulating height into num6. After that, num1 is used directly as the atlas width. It sizes the Texture2D, sets the length of the colour buffer, sets the bounds of the clearing loop, and is the stride passed to ApplyToAtlas.

That is the bug. Because num1 is the running position in the current row, once the loop ends it only holds the width of the last row. If an earlier row was wider, the atlas is narrower than the content. The writes in ApplyToAtlas for those rows then land at the wrong offsets, or beyond the row stride, and the textures smear into each other. The height side is fine because it really does accumulate every row.

My fix keeps a separate maximum, num8. I update it with Mathf.Max after each item advances num1, in both the first pass and the rescaled pass. In the rescaled pass I reset it alongside num1, num5 and num6 to the same starting value, so the width from the first pass does not leak into the smaller layout.

Every place that currently treats num1 as the atlas width then has to use num8. That covers the Texture2D constructor, the colour array size, the clear loop and the width argument to ApplyToAtlas. The placement loop keeps its own cursor, num10, so it is unaffected.

I considered simply using MaxTextureSize as the width, since no row can exceed it. That would waste space and change the atlas dimensions for every export, even small ones. Tracking the real maximum keeps single-row atlases exactly as they are today. For an empty list, num8 stays at its initial value, just as num1 would.

The export side builds LDraw lines with string.Format and "f3" specifiers. With no provider, that uses the current culture, so on a German or French system "1.500" becomes "1,500". LDraw parsers split on spaces and expect a period, so those files break. I will pass CultureInfo.InvariantCulture to the three Format calls, which also needs a using for System.Globalization. Changing the thread culture globally would be broader than needed and could affect other UI text, and calling ToString on each of sixteen arguments would be noisy. The provider overload fixes exactly these lines. The -1 colour code and the reversed corner order with negated z stay as they are.

A test should pack a set where a wide first row is followed by a narrow last row. The atlas width should equal the widest row, and every texture's pixels should appear at their expected coordinates. The same check should run on an input large enough to trigger the rescale path. For the export, a test should set CurrentCulture to a comma-decimal culture, export a simple mesh, and assert that every numeric token in the "2" and "3" lines uses a period and parses with the invariant culture.